The bone ship's sail ends up mostly transparent. Its holes and ragged edge together clear away too much of the cloth, so in game it barely reads as a sail. The holes and frayed edge should stay, but most of the cloth should remain opaque.

A cloned BoneKarve gets a child "Sail" whose material texture is generated from the Karve's "Karve_sail" texture. The generator punches holes and cuts a ragged border by setting pixel alpha to zero. My guess is that the edge band and the hole density together clear most of the texture, especially on a small source. I want to tune the generation so the tears stay visible but cover less of the area. That is better than dropping the holes or the edge, because the decayed look is the point of the bone ship.

For the test, I start the skeleton tier with a stub Karve prefab that has a "Sail" child. That child uses a Standard-shader material named Karve_sail with a 1×1 texture, which is the tiny-input edge case. I then read the generated BoneKarve sail texture and assert that fewer than half the pixels have alpha 0. The test pins down only the proportion, not the exact hole layout, so the pattern can change later without breaking it.